The game screen still tracks fighters with the old Player list and centres the off-screen target arrow on GameCtrl's main player. The game now runs on the SJ fighter setup, so both should follow the human fighter there. Otherwise the arrow points from the wrong origin or fails.

GameScene keeps a static ListPlayers typed as the old Player class. When it places the Tip arrow, it takes the offset from GameCtrl.instance.MainPlayer's position to the target. If that offset is longer than 40 units, it clamps the point to 40 units along the same direction from that player. Since the fighters now live in SJGameCtrl, the old main player is probably no longer the one the human controls, or it no longer exists. I'll retype ListPlayers as a list of SJPlayer. I'll take the origin from SJGameCtrl.ins.players[0], which holds the human fighter, in both the offset and the clamp. Keeping a MainPlayer-style shortcut would only duplicate that entry, so I'll index it directly.

The clamp logic and the 40-unit bound stay as they are. players[0] has to exist before this runs, so I still need to check when SJGameCtrl fills its list. Every caller that adds to or reads ListPlayers must switch to SJPlayer, and those still need a look. A test should put a target more than 40 units from players[0] and check that the arrow keeps the right bearing, then repeat the check with a target inside 40 units.